The Player code no longer builds against the current game and engine types. It refers to enum members that do not exist under those names: `DamageFlag.Freeze`, `ParisInputType.XBox360` and `RumbleLevel.Rumblelow`. It also does not import the namespace that `DamageFlag` probably lives in. Other game and menu files have the same kind of mismatch and are being brought in line alongside it.

The Player partial should compile again using the enum names the types actually define. The frozen recurring-damage path, the grab-reaction input check and the ninja-power rumble should keep working without behaving differently.

Three places fail to compile, all against renamed or differently-named enum members.

- **Recurring damage.** When setting up recurring damage while frozen, the code clears `DamageFlag.Freeze` from `_pendingHitReceivedResult.DamageInfo.DamageProperties`. This stops the repeated hits from freezing the player again.
- **Grab reaction.** In the grab-reaction handling, the code branches on whether the controller type equals `ParisInputType.XBox360`. One branch reads `JumpAttackAction` and the other reads `AttackAction`.
- **Ninja power.** `StartNinjaPowerGainFX` calls `SetRumble(RumbleLevel.Rumblelow, ...)` twice.

None of these member names match the current definitions, so the file does not build.

The fix is to point each reference at the member the enums actually define, not to add aliases. The enums are shared, and sibling files are moving to the same names. For example, `PointerInput` becomes `Touch`, `Heavy` becomes `Big`, `Medium` becomes `Mid`, and `IsAttack`/`IsPlayer` become `BREAKABLE`/`PLAYER`. Adding aliases would only spread two vocabularies.

The mapping I am using:
- `DamageFlag.CustomHurt` for the flag stripped on recurring hits.
- `ParisInputType.Touch` for the controller type check, which appears twice in the condition and must change in both places.
- `RumbleLevel.Light` for the low rumble.

I also need to add `using Paris.Game.Damage`, probably because `DamageFlag` lives there.

Each mapping changes which enum value is actually tested or set, so I want to double-check them against the enum definitions. In particular, it is worth confirming that `Touch` really is the controller type that should take the `JumpAttackAction` branch. The existing comments still say "Freeze flag" and "XBox360-type controllers". They should be reread against the new names and updated if they no longer describe what the code does.

The main check is that the project compiles. Beyond that, a test should pin down three behaviours:
- After recurring damage is set up, the pending hit's properties no longer carry the stripped flag, while the other flags are kept.
- A grab escape responds to the intended action set for each controller type.
- Gaining a ninja-power stack requests the light rumble level for `PLAYER_SPAWN_ID_FLASH_INTERVAL`.